The chain-of-command wrapper methods in this class call members with meaningless short names (kvd, kve, kvf, kvg). Readers can't tell what each wrapper ends up invoking. The calls should target names that say what they do, such as modified field, the last preapproval request for a period, the pre-approval check and periodic amount calculation.

Right now each wrapper walks its extension chain, pushing onto chainStack, and then falls through to a call on instance. The modifiedField-style wrapper ends in instance.kvd(_fieldId). Two wrappers return instance.kve() and instance.kvf(). Another ends in instance.kvg(). Those names tell nothing about the base behaviour being reached, and it is unclear why they are named that way. I want each final call to name the base method it reaches: modifiedField_stub, getLastPreapprovalRequestForPeriod_stub, checkPreApprovalRequired_stub and calculatePeriodicAmounts_stub. The argument passing and the return-versus-void shape stay exactly as they are.

This is a rename, so the renamed methods on the instance's type have to exist under the new names. They live in another file that probably changes at the same time. Any other callers of kvd through kvg need a look as well. A test should confirm that each wrapper, once its chain is exhausted, still reaches the same base method. It should also check that the return values of the two returning wrappers are passed through unchanged.